BuildExternalComclassContainer is hard to read and review because its locals use cryptic abbreviations: c for the COM subsystem, cc for each COM class, ecc for the container element, n for the bitness node, and ccProgIds for the per-class ProgId index. Worse, the dictionary that tracks which AppIds were already written to a container is named as if it tracked related ProgIds, which invites a wrong fix the next time someone works on AppId or ProgId handling. Give these names that say what they hold, including in the comments that refer to them, with no change in the XML produced.

The method walks the supplied ComClass array and builds one appv "COM" container element per distinct class Id, kept in TracksExternalCC. Each class is serialized, wrapped in an x86 or x64 element depending on its Bitness, and placed into the container. A new container just gets the node appended. For an existing one, x86 goes before any existing x64 node and x64 goes after any existing x86 node. After that the method gathers ProgIds from the subsystem and from the class's own ProgId and VersionIndependentProgId, then the type library, then the AppId. Per-class lists record what has already been written so that nothing is duplicated when the same class comes back in its other bitness. The method returns the last container it touched.

The problem is only naming. Reading the dedup conditions means remembering that c is the ComSubsystem parameter, cc is the current class, ecc is the container, and TracksRelatedProgIds holds AppId manifest ids. That last one is actively misleading. It is filled only from comClass.AppId.GetManifestId() and checked only against the same value, yet its name suggests it relates to ProgIds. Right next to it is TracksProgIds, which really does hold ProgId names. Anyone touching the AppId branch could easily assume the two overlap.

I'll rename in place: c to comSubsystem, cc to comClass, ecc to comContainer, n to bitnessNode in both bitness branches, ccProgIds to comClassProgIds, and TracksRelatedProgIds to TracksAppIds. The comment block that mentions "c container" also has to say comSubsystem, or it will point at a name that no longer exists. I considered pulling the duplicated x86/x64 insertion into a helper, since the two branches differ only in element name and anchor handling. I'm leaving that out. It changes structure, and any mistake in the anchor ordering would alter output, which a naming change should never risk. TracksExternalCC, TracksProgIds and TracksTypeLibIds already say what they track, so they keep their names. So do the loop variables pi and viPI, which are conventional enough for ProgrammaticIdentifier.

The parameter rename needs care. c is a parameter of a static method, so every caller passes it by position unless one uses a named argument. A search for named-argument calls is still needed before I'm sure nothing else in the project breaks. The method appears to be static and private, which would keep the blast radius inside this class. The local comClass must not clash with the ComClass type or with the ImplementingClass64 property. C# is case-sensitive and nothing else in scope is named comClass, so that should be fine.

Behaviour has to stay identical. The comparisons, the IsExternalToAppVPackage filters, the ContainsKey and Contains checks, and the order of insertion into comClassProgIds must all be unchanged. Null classes must still be skipped. When no class is non-null, the method must still return null, because comContainer starts as null exactly as ecc did.

A test should pin down the serialized output rather than anything about names. It should cover a class present in both bitnesses, passed x86 first and then x64, and check that there is a single container with x86 ahead of x64. ProgIds must not be duplicated across the two passes. One AppIds entry and one TypeLibraries entry must appear even though both passes carry the same AppId and type library. A ProgId that is external to the package must be left out. An all-null input must return null. If these assertions pass unchanged before and after the rename, the renaming is confirmed to be purely cosmetic.